A header cell in the grid can be a pager, or it can be a node that has no member. Consumers cannot find out which hierarchy member such a header stands for. They need a uniform way to get, from any member header, the header cell of the real hierarchy member it belongs to. This is needed so that member-based actions work on pager cells too.

Today the grid's member cell exposes Member, Level, IsPager and related properties straight from its TCellsetMember fM. For a pager, or for a node whose FMember is null, Member says nothing useful, and a caller would have to walk the tree itself. The interface IMemberCell is gaining a property for this, so every implementer must supply it. Chart headers are never pagers, so they return themselves. For the grid cell I walk up FParent from fM while the node is a pager or has a null FMember. If I reach null, the result is null. If I land on fM itself, the result is this, which avoids a cell lookup. Otherwise I fetch the cell at the node's FStartColumn and FStartRow through FCellSet.Cells and cast it to IMemberCell.

I choose the node's start coordinates rather than a paged position because Cells seems to index by unpaged position, though I should check that. Tests should pin down three cases: an ordinary header returns itself, a pager resolves to its nearest ancestor that has a member, and a chain with no member yields null.